The ProcessRecord body of the change-rule cmdlet copies its parameters (Id, Name, Description and the rule action) into local variables and uses each copy only once, as an argument to RulesManagementAPI.ChangeRule. That makes the method harder to read. Clean it up so the parameters are passed to ChangeRule directly. The cmdlet's behaviour must not change: same validation, same parsing, same call and arguments.

Right now, after the empty-Id check, the method copies Id, Name and Description into ruleId, ruleName and ruleDescription, and copies _ruleAction into action. It parses the direction and protocol into nullable enums. Then it calls RulesManagementAPI.ChangeRule with those locals. The four plain copies add nothing. They do no conversion or null handling, and none of them is used again. The later verbose message already reads Id directly. So I drop the copies and pass Id, Name, Description and _ruleAction straight into ChangeRule.

I keep ruleDirection and protocol as named locals because they do real work: each is an Enum.Parse guarded by a null check. Inlining them would make the call, already long, even harder to read. Their comments still apply and stay as they are. These are the notes that Enum.Parse here is case-sensitive and throws ArgumentException on an unknown name, and that ApplyNow defaults to false here. The argument order must stay the same. Id, Name, Description, direction, action and protocol come first, followed by the parsed ports, addresses, RemoteVMs, MAC addresses, Priority and ApplyNow. A test should check that ChangeRule gets the same values as before, including nulls when optional parameters are left out.